When a Guardian transaction hits an accept/reject prompt, the IFSF XML log should record that ClientInstruction exactly once. Right now the test accepts a log where the same prompt appears more than once. A duplicated prompt misrepresents what the attendant was asked and makes audit logs harder to read.

The Guardian tester test currently loads the single ifsf_*.xml file and asserts only that a ClientInstruction with Message1 'Accept or reject the transaction' exists, via SelectSingleNode. That check passes whether the prompt is logged once or repeated. So a regression where the instruction is written twice, for example once when it is raised and again when it is answered, would go unnoticed. What I want pinned down is that each prompt produces exactly one entry. The logging path that writes ClientInstruction nodes probably needs a look too, to confirm it isn't appending on both sides of the exchange.

Rather than adding a separate test, I'm tightening the existing assertion. I'll switch to SelectNodes with the same XPath and assert the count is 1, with a short comment stating the intent. The litres and AuthorisationCode checks stay as they are. Using the exact count also keeps the test failing if the prompt goes missing entirely, so the old presence check is still covered.